The test helper that clicks a board square works out its own row and column from the square name. It duplicates the notation and the board-index rules the game core already owns. It should use the core's square parsing so clicks land where the core expects.

Right now Click takes a square string like "e3" and computes row = square[1] - '1' and col = square[0] - 'a' inline. It then turns those into pixel coordinates of col * 64 + 20 and row * 56 + 20 for innerBoard_Click. That puts a second copy of the square-name convention in the tests. If the core's layout or naming ever differs from it, for example a padded board index, tests would click the wrong cell and fail in confusing ways. I'd rather go through Games.Square to get the core's move index, then take GameContext.Row and GameContext.Col of it. That needs a using for YukaCore.

I keep the pixel math the same. I still need to check that Row and Col return zero-based row and column in the same orientation as the old arithmetic. Otherwise every click shifts. A test that replays a known opening through Click and checks the resulting board would pin this down.